Code that reads the external app configuration still treats the whole configuration as possibly missing, with null checks at every access. This hides whether it is loaded and makes the reads noisy. Callers should read the configuration as always present, consistently across the app.

Today `GetUpdateMinBuild`, `GetUpdateMinBuildRecommended` and the error branch in `GetImage` all guard `AppConfig.External` with `?.`. In `GetImage`, that guard turns the plain `LoggingFullEnable` flag into a nullable bool, which is why it is compared with `== true`. Other places, such as the AppsFlyer init, the order email and the revision check, follow the same pattern. I want to drop the guard on `External` itself and trust that it is set. I still need to confirm that it is created before any of these paths can run, probably as a default instance at startup. Once `External` is trusted, the condition collapses to plain `if (AppConfig.External.LoggingFullEnable)`.

I keep `?.` on the `UpdateMinBuild` and `UpdateMinBuildRecommended` dictionaries, together with the `?? 0` fallback. The server can omit those fields, so a missing dictionary or a missing store key should still give 0. That only holds if `External` is really never null. The `GetImage` check sits inside a catch block, so a null there would raise a new exception in the middle of error handling. Tests should show that both build getters return 0 when the dictionary is absent or lacks the store type. They should also show that an image load failure sends an error only when `LoggingFullEnable` is true.